The fixing-methods option group in the tool options panel cannot be built. It has no constructor that takes the panel and a chosen fix method. Without one, the missing-faces fix tool cannot show its choices: normal, patch blend, try both, and an indented multi-patch option under them.

The group already declares fields for the selected fix method, an allowMultiPatch flag and a read-only patchOptionsContainer. It also overrides HeaderText to return CaeToolPanelGroupFix. However, nothing builds it: there is no constructor, so the read-only container never gets assigned and the panel has no sub-items. I need a constructor that takes the IDynamicToolOptionsPanel and a FixMissingFacesCommand.FixMethods value. It passes the panel to the base class, stores the method, and adds three radio buttons with the keys CaeFixingMethodNormal, CaeFixingMethodPatchBlend and CaeFixingMethodTryBoth. It then wraps a CaeFixingMethodMultiPatch check box in an indented container, so the multi-patch choice visibly belongs to the patch options. Finally it calls SetCommandHandlers(true) so the controls react. Other option groups follow the same pattern of creating controls and adding them to SubItems, so I keep to it rather than building the controls lazily.

SetCommandHandlers, and whatever reads allowMultiPatch, probably need a look to confirm they expect the container to exist by the time they run. The callers that create this group also need checking so they pass the current fix method. A test should construct the group and check that SubItems holds the three radio buttons followed by the indented multi-patch container, and that the given fix method is stored.